The level scene built in code does not come up in the expected starting state. The end-of-task particle effects on the tasks panel play once and stop, but they should keep repeating. The boost button's cooldown line is visible before any cooldown has started. The worker's kirka object shows from the start even though it should stay hidden until it is used. The scene should open with these three pieces in their correct default state.

LevelScene creates the whole hierarchy in code. For each task it makes a text mesh, an icon and a ParticleSystem under the task's parent object. For the boost button it adds the background, active and coolDownLine sprites. For the worker it creates the pick, hammer, axe, bag and kirka children. Nothing sets an initial state on any of them. New ParticleSystems are probably not looping by default, so the tasksEndEffect systems stop after one cycle. Child objects are active when created, so coolDownLine and kirka appear straight away. A scene authored in the editor would have set these flags on the objects, so I set them here, right after each object is created, where its fields are still being wired.

I set loop to true on every entry of tasksPanel.tasksEndEffect rather than only on the first entry, because the panel makes two tasks and both should behave the same way. I deactivate the GameObjects for coolDownLine and kirka instead of disabling their renderers. This is probably what UIBoostItem and the worker code do when they show these objects later, though I still need to check that they call SetActive(true) and do not just toggle a renderer. A test should build the scene and check three things: each tasksEndEffect has loop set, the coolDownLine GameObject starts inactive, and worker.kirka starts inactive. The other boost sprites and the worker's tools should stay active.